The MGRS conversion module no longer matches the shared coordinate library. The library now uses one lowercase naming scheme for coordinate types and for feature special types, units and feature types, so this module's old uppercase names (GEODETIC_2D, CARTESIAN, NONE, MGRS_CODE, UTM_COORD, ANGULAR, SI, SCALAR) no longer fit. The module needs to build again and behave as before. Its input and output fields, point features, MGRS code features and batch CRS steps should declare the same kinds of coordinates they always meant: geodetic, UTM, MGRS and CRS definitions. The other conversion modules are being moved to the same vocabulary.

This module sets up Coordinator fields for three flows: GeoToMGRS, MGRSToGeo and UTMToMGRS. It tags each field with a CoordinateType. The geodetic fields use GEODETIC_2D and the UTM fields use CARTESIAN. It also builds PcxFeature objects for points, MGRS codes and batch pipelines. Each feature gets a SpecialType (NONE, MGRS_CODE or UTM_COORD) and, for points, a metricUnit (ANGULAR or SI). The CRS objects in CreateBatchContent are made with FeatureType.SCALAR. The library has renamed these enums to a single lowercase set, and the sibling modules are moving to it too: geo, rd, xyz, utm for coordinate types, geo, rdnap, utm, na for special types, and deg, m for units. Until I follow suit, this file will not build.

Most of the mapping is mechanical, but a few choices need care. CARTESIAN in this file always marks a UTM easting/northing field, never an earth-centred XYZ field. So it maps to utm, not xyz, even though another module maps its own cartesian fields to xyz. GEODETIC_2D maps to geo, the same way the RD and Lambert modules map their geodetic fields.

For features, the old scheme used NONE for a plain geodetic point. The new scheme has an explicit geo type, which the other modules use for their geodetic points, so geo is right here, with ANGULAR becoming deg. UTM_COORD becomes utm, and SI becomes m. MGRS_CODE has no direct counterpart in the names I can see. The MGRS code features are built through CreateMgrsCode rather than as point features, so na fits them. The CRS features in CreateBatchContent were also passed MGRS_CODE, probably only as a filler. They become FeatureType.crs with SpecialType.na, which states what they actually are.

I want to keep the logic untouched and change only names. In CreateBatchContent, ts and tu keep their role: they start as the geodetic pair, now geo and deg, and switch to the UTM pair, now utm and m, in the branches that end in UTM output. The same applies to the repeated DstUtmField and SrcUtmField setups and to both the batch and non-batch paths of the POI feature creation. Each needs the same rename, or the file will keep failing to compile.

One subtlety needs checking. Moving geodetic points from NONE to geo may change what the library writes into a feature, if it serialises the special type. Downstream code that reads those features, or that checks for the old NONE value on geodetic points, still needs a look. The same goes for anything that treated MGRS_CODE specially when reading CRS features, since those now carry na. I also need to confirm that CreateMgrsCode and the zone-taking overload do not depend on the special type they receive.

Tests should pin down a few things. The module compiles against the renamed library. In the GeoToMGRS flow, the source point feature carries geo and deg. In UTMToMGRS it carries utm and m. MGRS code features carry na. In CreateBatchContent, the CRS inputs and outputs are crs features, and ts/tu end up as utm/m in the UTM-producing branches. The fields should show the same accuracy, hemisphere and height behaviour as before, confirming that only the type names changed.